In Helper, the coroutine that waits and then sets a sprite's alpha and the one that waits and then toggles a box collider are both named waitingforDrag, and that name says nothing about what either does. They should have distinct names that match their jobs, so the delayed-action helpers are easy to read and tell apart.

Helper has two private coroutines that are both called waitingforDrag. One takes (string, float, float), waits, then sets the SpriteRenderer colour to white with the given alpha. The other takes (string, bool, float), waits, then sets BoxCollider.enabled. Overloading means SetAlphaColor and enable_disable_collider each pick the right one only by argument types. The name suggests dragging, which neither does, and a future overload with a similar signature could easily bind the wrong one. I'm renaming them to waitingforAlpha and waitingforCollider and updating the two StartCoroutine calls.

Both coroutines are private and started by direct call, not by string name, so only these two call sites should need changing. I still need to check the rest of the file for any other waitingforDrag, possibly a real drag coroutine, that should keep its name. Behaviour doesn't change, so a quick check is enough: the alpha and the collider flag are still applied after the delay.